The thumbnail window stores its display choice in an ini file beside the executable. It builds that path with a doubled backslash and a hard-coded file name. It should use one separator and the same settings file name as the rest of the application, so every part reads and writes one consistent file.

FormThumbnail_Closed and the matching load routine both build sPath from the executable's directory plus the C# literal "\\\\byrtobmp.ini". That literal yields two backslashes, so the path has a doubled separator. The file name is also typed out instead of taken from FormMain.iniFileName, which the save-image code already uses. Windows probably tolerates the double separator when opening the file. Even so, the path string differs from the others, and a hard-coded name could drift from FormMain.iniFileName, leaving the thumbnail setting in a separate file. FormMain.iniFileName probably holds "byrtobmp.ini", but I'll check that so existing saved settings aren't orphaned.

I'm building both paths as the directory plus a single "\\" plus FormMain.iniFileName. Path.Combine would be tidier, but I'm keeping the string concatenation used elsewhere so every site produces an identical string. The save-image code that sets proFileName and the version in GetFileFormat have the same doubled separator, so I fix them too. So does the test helper IniPath. Otherwise the tests would keep expecting the old form. A test should pin down that IniPath yields exactly one separator before the file name. It should also check that a value written on close is read back on load from that same path, with 1 still the default when the key is missing.